Several test classes, this monthly TDS test among them, each repeat the same few lines that open the Monthly Payment Details screen at a given month while answering its messages. The opening should live in one shared place, so the tests stop drifting apart and a change to the sequence is made once.

Today this helper opens frmDeductorWiseEmployeepaymentStructure itself. Inside an Answering block it takes the default form instance from My.MyProject.Forms, shows it and sets cboMonth.Text to "APR". Then it raises the KeyDown handler with F5 and returns the form. MonthlyPaymentTests, LeaveEncashmentPayTests, EmployeeLoanAdvanceLicOvertimeTests and PayrollMonthTests carry the same block, and only PayrollMonthTests passes the month in rather than fixing it at "APR".

I am moving the block into FormsOrg as a shared PaymentScreen(month), beside the other organisation helpers. Each caller then reduces to one line. I keep the Answering wrapper around the show and the month selection, because the messages appear while the form opens, not only when F5 is pressed.

This file only switches to FormsOrg.PaymentScreen("APR"). The F5 raise and the returned form stay the same, so the behaviour should not change. The existing assertions are the check: they should pass unchanged for every caller.